The parser's C# code has built up noise that makes it harder to read and maintain. There are unused using directives and an unused local, a redundant cast, and switch cases that match token tags by bare integers. The goal is a cleaner file that behaves exactly the same, so that future parser edits are safer and easier to review.

This is a cleanup pass with no intended change in behaviour. In SingleReactionSet, the one-element FSharpList is cast to IEnumerable<Reactions.Reaction> before the FSharpSet constructor gets it. An F# list already implements that interface, so the cast adds nothing. Once it goes, nothing else probably needs System.Collections.Generic, though I should confirm with a build. The error-handler Invoke reads ctxt.Message into a local that is never used and then returns null for unit, so that local can go. The token-value helper switches on t.Tag with the literals 27, 28 and 29. Those magic numbers only stay correct while the generated tag ordering stays fixed. Using token.Tags.NamePrime, Name and Count names the intent, and I'm assuming the generated Tags class exposes those members as compile-time constants so they are legal case labels.

The same tidy-up fits ParseHelper. There a lambda parameter id_1 becomes id, an unused v disappears, and start becomes scales. The component constructor there also stops re-wrapping reactions, invariants and goals in new FSharpSet instances. That is probably only valid if those values are already sets, and the compiler will tell me. A test should confirm that parsing a single reaction, and tokens carrying NamePrime, Name and Count values, still produces the same results as before.